In the driver-removal helpers, the local variables holding the result of the driver-store lookup have names that say the opposite of what they hold. After an oem*.inf name is resolved, the value is the INF's original name in the driver store, but it is called the published or OEM name. The published name is the input, and it also keys the safe-to-remove map. Anyone reading the uninstall logic or the JSON it produces can easily mix up the two names. The names should match their contents, and behaviour must not change.

I keep tripping over the names whenever I follow an INF through this code. GetOriginalInf takes a published name such as oem7.inf, joins it onto %windir%\INF, and passes it to DORVETRO.Inf.Inf.GetDriverStoreName. The result is stored in a local called oemInfPath. That variable therefore holds the driver-store path of the original INF, not an OEM path. The method's own name and its log message, "GetOriginalInf", already describe the value correctly, so only the local is out of step. Failures are caught and logged, and the method returns null. I am not touching that.

The removal logic is worse. In three places, the DORVETRO parent device, the child branch where no non-DORVETRO dependency is found, and the projection that builds UnsafeToRemove, the lookup result goes into a variable named publishedName. Each place strips it to a bare file name with Path.GetFileName. Yet the published name is the thing being looked up: deviceToRemove.DriverInfPath, child.DriverInfPath and kvp.Key. The comment there even says safeInfs is keyed by the published INF. So the line safeInfs[deviceToRemove.DriverInfPath] = publishedName reads as if both the key and the value were the published name. In the JSON projection, OriginalName = publishedName sits right under Driver = kvp.Key, which reads as a contradiction.

The fix is a plain rename. oemInfPath becomes originalInfPath, because that value is still a full path. The three publishedName locals become originalName, which matches the OriginalName field of UnSafeUninstallItemsJson that one of them feeds. I could rename the JSON field or the dictionary instead, but those names are already correct. Consumers of the JSON probably depend on the field name, so the locals are what should change. I am also not pulling the repeated Path.Combine and GetDriverStoreName call into a helper here. That would be a separate change, and it would mix a structural edit into what should be a no-op rename.

There are edge cases to keep intact. Each null check has to keep testing the renamed variable, so a failed lookup still skips the safeInfs assignment, and in the projection it still leaves OriginalName null. GetFileName has to stay inside the guard. Each rename stays inside its own block or lambda, so nothing shadows or collides across the branches. Nothing outside these bodies refers to the locals, so no callers change. The same kind of cleanup appears in a neighbouring file, where temppath becomes installDir and system becomes sophieVersion. I will keep this file limited to its own locals.

Because no behaviour changes, existing tests should pass untouched. If I add a test, it should pin the meaning the new names describe. When given a published INF that resolves, the safe-to-remove mapping should be keyed by the published name and hold the driver-store file name without its directory. The unsafe JSON item should carry the published name in Driver and that file name in OriginalName. When the lookup yields null, no mapping should be written and OriginalName should be null.